The 2007 style application menu does not lay out like the Office menu it imitates. It drops down as one column, with the tools of the right area simply listed after those of the left area. Tools added to the footer toolbar, such as an Options button, never appear at all, which is why the sample still has that line commented out. The menu should show the left area's tools as a column, the right area's tools in a column beside it, and the footer toolbar's buttons in a row along the bottom right. The drop-down should be sized to fit all three.

Today `ApplicationMenuAgent.PopulateMenuItems` copies the left area's tools and then the right area's tools into one list, and fills the agent's single `MenuItems` collection from it. The footer toolbar is never read. `ApplicationMenuArea.GetUIElement` builds a plain `MenuItemAreaUIElement` on `FileMenu.MenuAgent`, so both areas draw from the same agent. Nothing tells an area which items belong to it. The popup window and its sizing are the generic popup menu ones, which know nothing about a second column or a footer. The result is the single column we see.

The root cause is that the agent keeps only one flat collection. I could keep that collection and split it by index at the left/right boundary. But the boundary moves whenever a tool's `VisibleResolved` changes, and it leaves no place for footer items. I'd rather give the agent two more collections, one for the right area and one for the footer, each filled from its own tools. For that, `PopulateToolMenuItems` in the base agent needs an optional target collection, defaulting to `MenuItems`. Existing callers keep working, and existing items are still reused per collection. `GetMenuItems(context)` can then route requests. An item's own `ParentCollection` comes first. `ToolAreaRight` maps to the right collection and `FooterToolbar` to the footer one. Anything else falls back to the base, which is the left area's items. Each `ApplicationMenuArea` exposes its own items through that routing. A dedicated area element positions just those items instead of everything the agent holds.

For layout I need a custom popup control with its own root element. The root element places the left area at the left, with a width the agent computes. The right area fills the remaining width at the same height. A footer strip spans the full width below both. The footer element places its buttons right to left from the right edge. Each button gets its cached width plus 4, with a 2 pixel inset.

Sizing goes in `CalculateRequiredDropDownSize`. It measures the left and right collections separately with `CalculateSizeRequiredForMenuItems`, then adds the menu item padding when `IncludePaddingAroundMenuItems` is set. It sums the footer widths and takes the tallest footer button plus 4 as the footer height. Width grows by the larger of the right column and whatever the footer needs beyond the left column. Height grows by how much taller the right column is than the left, plus the footer height. With no footer tools the footer height is 0, so the strip collapses. I set min, preferred and max all to that size, because this menu should not resize. The agent stores the left width and footer height for the layout code to read.

There is one more piece. Tools on the footer toolbar must resolve their manager through the application menu. I'll override `ToolbarsManager` on the class that holds the `applicationMenu` field, which is probably the footer toolbar. It returns the menu's manager when there is one and otherwise falls back to the base. With that in place, the sample can finally add "AppOptions" to the footer.

A test should set up three left tools, two right tools and one footer tool, as in the sample. It should check that the left area element holds only the three left items and the right area only the two recent items. The footer element should hold the options button, placed at the bottom right. It should also check that the popup is wide and tall enough for the right column and the footer. Hiding a left tool must not move any item into the right area. A menu with a footer wider than the left column should still fit the footer.